The example runner that feeds scripted lines to the background audio task sometimes moves to the next line before the previous one has taken effect. This happens when a line produces no message right away. So a command like "!cancel" followed by "!state" can report stale results. Each line should get a real settling pause, so that scripted runs reflect what the task actually did.

After handling each line, the loop waits until the player is not in MediaPlayerState.Opening and more than half a second has passed since lastMessage, with a 15-second cap. But lastMessage probably only moves when a message comes back from the task. If the last message came long ago and the new line triggers nothing quickly, the condition is already true and SpinUntil returns at once. Cancellation is an example: saving the position, completing the deferral and closing the player happen asynchronously. I think the simplest fix is to stamp lastMessage with DateTime.UtcNow as each line is read. Then the half-second quiet window is measured from the line itself, and any later messages still push it out. A fixed sleep would ignore the message-driven logic, so I'd rather not use one.

Blank or skipped lines hit the continue before the stamp, so they still add no delay. The 15-second cap keeps a chatty task from stalling the run. I'll update the comment to say the half second counts from the line. A test should run "!state", "!cancel", "!state" and check that the later state is "Closed" with controls disabled. It should also check that settings.txt ends up with MusicPlayQueueSelectedItemProgress saved, which shows the cancel work finished before the run moved on.